When the configuration INI file cannot be loaded, the receipt XML generation fails outside its normal error handling, so the failure escapes instead of being handled and reported like other processing errors. Configuration loading failures should go through the same error path.

Right now the method sets up the error table with Tabla_dtErrores and then builds objini, a ClsAdministradorINI over a path next to the executable, before the try block opens. Anything that the ClsAdministradorINI constructor throws is therefore outside the try. It probably escapes to the caller rather than reaching the method's own catch. I am moving the construction inside the try so that the existing handler covers it. I am not adding a separate try around it, because that would duplicate the error handling.

I place it after SELECT_ReciboXML, SELECT_ReciboXMLPercepciones and SELECT_ReciboXMLDeducciones and before the template path is built. This matches the sibling generator classes, which get the same move. I still need to confirm that none of those SELECT_ methods read objini, since they would now run before it is assigned. A test should check that a failing INI load goes through the method's error handling rather than propagating.